In the trend test app, several things misbehave. Turning off the ArchestrA logger does nothing visible, because log output never returns to the log box in the main window. The cluster name is not restored from the saved cluster filter setting at startup. After a transfer finishes or fails, the settings stay locked even though Start and Configure become usable again. Commands also need to re-evaluate whether they can run as WPF state changes. Logging should follow the user's choice, saved settings should load on startup, and settings should be editable once a run ends.

Right now the view model's logger-selection handler calls logFactory.SelectLogger(LoggerArchestra) only when archestraLoggerSelected is true. When the user clears the option, nothing is selected, so loggers keep writing to ArchestrA. The window logger key is a private constant, so the window code behind cannot register a factory under that name. I'll add an else branch that selects LoggerWindow. I'll also make that constant internal, so MainWindow can call AddFactory on the SelectableLogFactory with a TextBoxLogFactory bound to LogTextBox, using the same key. Registering the factory from the window is better than having the view model build one, because only the view owns the TextBox. One edge to check: if SelectLogger(LoggerWindow) runs before the window registers its factory, it could throw or misroute. The selection code during construction needs a look.

The constructor loads WonderwareServer, WonderwareUserName and the update interval from Settings.Default, but it never reads ClusterFilter. I'll assign ClusterName from settings.ClusterFilter there. WorkerOnRunWorkerCompleted resets WorkerState to TransferStop on both success and error, but CanEditSettings stays false. I'll set it to true there and update the comment to match. Because the method is also called directly with null args, the reset happens on that path as well.

Switching the import from GalaSoft.MvvmLight.Command to CommandWpf gives RelayCommands whose CanExecute is hooked to CommandManager.RequerySuggested. The Start and Configure buttons then refresh without a manual RaiseCanExecuteChanged. Tests should pin down four things: clearing the ArchestrA option routes output to the window factory; ClusterName equals the saved filter after construction; CanEditSettings is true after both a normal completion and an error completion; and CanEditSettings is true after the direct null-args call.